Failures in the log-file actions are invisible to the user. Opening the log in Notepad swallows any error silently, and sending log files by email lets exceptions escape the click handler. Both actions should tell the user when something goes wrong, with an error message box.

Right now the handler that writes a temporary log file and starts notepad.exe has an empty catch (Exception), so a failed write or launch does nothing visible. BtnSendLogFilesByEmail_Click has only a try/finally. The finally puts the cursor back after the wait cursor, but its comment says the exception still propagates out of a WPF click handler. That probably leaves it unhandled at the dispatcher, which can take the app down or at best show a generic crash dialog.

I'm handling both the same way: catch the exception and show MessageBox.Show with ex.Message, the window's Title, OK, and the error icon. In the email handler the catch sits before the existing finally, so the cursor is still reset after an error. I also reword the comment so it no longer says the exception propagates. A test would force the zip step or Process.Start to fail and check that a message box appears and the cursor is back to normal.